When a group buy is created through the admin service with goods rows that carry no price, an order that the promotion claims is priced wrongly: the line does not keep its normal price. Such a line should keep its list price and record no group-buy saving, while rows that do give a discount or a price keep working as they do now.

In DoMarketing, a group buy reprices a claimed line whenever line.MarketingDiscountType is not null. For the Discount type it takes ActualPrice times MarketingDiscount over ten. Otherwise it uses MarketingPrice times SkuCount, and either way it puts the difference into GroupBuyDiscountAmount. Rows from the newer admin form probably come through with a discount type set but no price. Those lines then fall into the MarketingPrice branch and are priced at roughly zero instead of their list price. A null check on the type cannot tell these rows apart from real ones. So I will reprice only when the type is Discount or MarketingPrice is above zero. Every other group-buy line is still claimed and stamped with MarketingId and MarketingType, but keeps its price. Lines without a row, and other promotion types without a strategy, keep the behaviour they already have. I also need to update the summary comment to describe this third case.

For the test, I will extend the existing group-buy test in ShopMarketingPublicAppServiceTests. I sign in as a fresh admin and call AddMarketingFunctionAsync with a GroupBuying promotion that has Part goods join and a Config of GroupNumber 2 and GroupTimeLimit 24. Its MarketingGoodsSku tuple has no price. I find the promotion by its unique title, set it to Display, and place a one-unit order. The test pins TotalPayMoney at 10, the sku's list price.